Units are never drawn on screen. The animation system advances each unit's clock and raises attack hit events, but nothing hands the units to a renderer, so humans and zombies stay invisible during a battle. Each unit should be drawn with the mesh and material of its type's character prefab. Only units roughly in front of the camera should be drawn. A unit whose body has been flagged hidden should stop being drawn. For example, a dead zombie should stay visible while its death plays out and disappear once its body is hidden.

Today TextureAnimatorSystem only schedules a job that loops idle and move clips, plays attack and death clips, and uses clip lengths and hit times taken from BakedAnimationsManager's baked assets. Nothing in the presentation path produces instances for the unit meshes. Bullets already go through InstancedMeshDrawer, which takes positions (xyz plus scale) and rotations and batches them into DrawMeshInstanced calls. So the missing piece is feeding unit transforms to that drawer, one drawer per unit type.

InstancedMeshDrawer is abstract with a protected constructor, which suggests a subclass per kind of thing drawn. Units differ only in mesh and material, so a subclass per unit type would be pure boilerplate. I'll make the class concrete with a public constructor and build one instance per UnitType, skipping UnitType.Invalid. The mesh and material come from CharacterPrefabManager's prefab for that type. I instantiate the prefab, read the MeshRenderer material and MeshFilter mesh from its children, then destroy the copy. Reading `.material` and `.mesh` from an instance gives copies, so the prefab asset itself is not touched. The drawers are created lazily on the first update where BattleController and BakedAnimationsManager exist, because the prefab manager probably isn't ready at system creation.

Drawing also belongs in this system rather than a separate one, because visibility depends on TextureAnimatorData.PreventDrawing. The animator owns that data: it lets a death clip finish before the body is hidden. I build one query over UnitTypeFilterData, UnitTransformData and TextureAnimatorData and set a shared-component filter per type. I copy both component arrays with TempJob allocation and fill the drawer's position and rotation lists. Rotation is a LookRotation from the unit's forward with world up. Then I call Draw and dispose the arrays. Both arrays come from the same filtered query, so their indices line up. I do the drawing before scheduling the animation job, so the main-thread reads don't conflict with the job writing TextureAnimatorData this frame. It still needs a check that ToComponentDataArray completes any previous job touching those components.

For culling I skip units where the dot product of the camera forward and the normalized camera-to-unit direction is at most 0.45. normalizesafe keeps a unit sitting exactly at the camera position from producing NaN. The threshold is loose enough that units at the screen edges still draw. The lists are cleared every frame so stale instances never linger.

The drawers hold native lists, so they must be disposed. I dispose them in both OnStopRunning and OnDestroy and null the dictionary. The next run then rebuilds them, which covers a scene reload with different prefabs. Disposing twice is harmless because the second call sees null.

The test setup has to give character prefabs a real mesh, so the scene helper should build them as mesh prefabs instead of empty ones. The test should place one katana human, a nearby hobo and a distant infected zombie, and check each type draws one instance after a step. After the hobo dies, it should still be drawn for a while as its death plays out, and it should draw zero once the body is hidden. The katana should keep drawing one throughout. That pins down the per-type mesh, the PreventDrawing cutoff, and that one type's filtering doesn't leak into another.